The match and status enum members are named inconsistently across the client and scheduler. TypeMatch has Cup, League, Calendar, Playoff and Championship, and TypeStatus mixes French and English names such as Followed, Russing, AFair and EnCours. The work is to bring all of them onto one agreed set of names so the code builds and reads consistently.

In this file, the method that builds filterMatch asks for matches with TypeStatus.Followed. When the day is past Friday it uses TypeMatch.Cup with week Day - 1 - 7. When the day is past Wednesday it uses TypeMatch.League with week Day - 1 - 5. Other files use Calendar, Playoff or Championship for the same concept and Done, Russing or Playing for status. The enums are being reduced to REGULAR_SEASON, PLAY_OFF, PLANNED, RUNNING, DONE and similar, so every reference has to move. Here Cup becomes PLAY_OFF, League becomes REGULAR_SEASON, and Followed becomes DONE, since the filter probably wants finished matches.

I keep the week arithmetic and the day thresholds exactly as they are. Only the names change. The same mapping has to be applied in the user match page, the scheduler and the task creation, and probably in other files too. The build itself catches any reference I miss. A test should check that this filter still selects finished play-off matches after Friday and finished regular-season matches between Wednesday and Friday, with the same week values as before.